Listing matter-to-contact links ignores the signed-in user's restrictions. Fetching all links, or all links for one matter, returns every row regardless of the user's matter-to-contact restriction SQL. Fetching a single link by uid already applies that restriction. As a result, a user can see links through the list calls that they would not get through the single lookup. Both list calls should honour the same restriction as the uid lookup, so every way of reading these links returns a consistent set of rows. The doc comments should be updated to match.

Right now GetMatterToContactxRefs passes an empty string to mapMatterToContactxRefModelToDB, so the select has no where clause at all. GetMatterToContactxRefsByMatterUID builds a matteruid parameter but also passes an empty string as the extra clause. The doc comments say this openly: "no restriction clause, unlike the lookup by uid." The lookup by uid builds its clause by passing uvm.restrictions?.matterToContactxRefRestrictionSQL to Domain.Common.DomainCommon.CombineRestrictions. Because the list paths skip that step, rows the user is restricted from can still come back through them.

The fix is to build the same clause the same way in both list methods. I call CombineRestrictions with the user view model, the restriction SQL, and string.Empty as the base. I pass that result into the existing mapper overloads: the single-argument one for the unfiltered list, and the (sqlParameters, whereClause) one for the matter filter. I don't write a separate check in each method, and I don't filter the mapped models in memory. Reusing CombineRestrictions keeps all three read paths identical. The ?. operator means a null restrictions object passes null through, and I expect CombineRestrictions handles that by returning an empty or neutral clause, as the uid path already depends on it. That should be confirmed. In the matter case, I also need to check how mapMatterToContactxRefModelToDB joins the parameter clause with the extra where clause, so an empty result doesn't leave a dangling AND.

Tests should cover three cases. A user with a restriction that excludes some links gets fewer rows from both list calls, and the rows match what the uid lookup would allow. A user with no restrictions gets the same full set as before. The matteruid filter still applies together with the restriction. I'll rewrite both doc comments to say the restriction now applies, like the lookup by uid.